The support tickets screen's view model is hard to follow because its local names say the wrong thing. The list loaded from the tickets service is named as if it came straight from the database. The list that collects the results of every filter (words, category, state, dates) is named as if it only held description matches. The word search helper still talks about "products". Please give these honest names so the filtering logic reads correctly, with no change at all to what the screen loads, filters or shows.

Right now the load path calls supportTicketsService.GetSupportTicketsAsync() and stores the result in supportTicketsInDb. It then adds that list to MyTickets newest first and keeps the service order in allTickets. The filter method first calls ClearTicketsFilter. It then builds a single working list, ticketByDescription, in stages. The first stage fills it from MultiWordFilter when DescriptionDetailFilter is set. Next come the category and state selections, and then the date range. If no stage has set it, it falls back to the whole of MyTickets. Finally MyTickets is cleared and refilled from it, newest first. MultiWordFilter builds a query called productsFiltered and returns it as a list.

The problem is only in the names. Once the category, state and date stages run, the list named ticketByDescription can hold tickets that match no description word. This happens whenever DescriptionDetailFilter is empty. Anyone reading the date stage or the final fallback will wrongly assume a word filter was applied. supportTicketsInDb suggests a database read when the data comes through a service. productsFiltered reads like it was copied from a product screen. I will rename them to supportTickets and filteredTickets, and in MultiWordFilter I will return the query directly, so no misleading name is left there.

I am keeping this a pure rename. The filtering code has room for bigger restructuring, for example folding the repeated "null ? MyTickets : current" ternaries into one starting list. But that would change the shape of the branches, and reviewing it would mean checking behaviour, not just names. The nearby view models in this cleanup are getting the same kind of treatment: fiteredCurrentAccounts, filteredSupplier, menuItementsToRemove and the single-letter i in MasterItemSelected are all being renamed without logic changes. Staying consistent with that keeps each change easy to verify.

The points that need care are small. Inlining the return in MultiWordFilter must keep the expression inside the CA1310 pragma disable and restore. Otherwise the analyzer warning comes back. Calling ToList on the returned expression instead of on a local gives the same evaluation: the query still runs once, over MyTickets as it stands after ClearTicketsFilter. Every use of ticketByDescription must be renamed, including the inner .ToList() copies, the nested date ternary and the final null check. No old name can survive in any lambda. Because C# would refuse to compile a missed reference, the compiler catches most slips. A rename that accidentally shadows another member would not be caught, so I will check that neither new name collides with an existing field or property.

Nothing outside these methods should depend on these names, since they are all locals. The other renamed files in this cleanup are independent. I will not touch the comments that describe how the filters match tickets, because the matching rules are not changing here.

Tests should pin down behaviour before and after. With no filter set, every ticket appears, newest first. Multiple words must all match, case-insensitively, in either Description or Remarks. The "All" category and state 0 leave the list unchanged. Otherwise, category is compared by name and state by lower-cased name. The date range is inclusive by calendar day, and a From later than To matches nothing. Loading must still put the service order into allTickets and the sorted order into MyTickets. If these pass unchanged, the rename is safe.